When a saved Grasshopper definition is reopened, mode-switching Kudu components come back with the default parameter layout, not the layout for the mode they were saved in. Saved wires and parameter settings can then end up on the wrong inputs or outputs, or be lost. Reopened components should come back in their saved mode, with their connections intact.

These components use IGH_VariableParameterComponent. Their input and output parameters are rebuilt by UpdateParameters for the current Mode, and CreateParameter returns null, so nothing can be built on demand. On load, base.Read restores the stored parameters onto whatever layout the component already has, probably the one for the default mode. If the saved mode had a different parameter set, the saved data does not match the layout. The fix is to override Read. It looks in the "ValueTable" chunk for the stored "Mode" value, calls UpdateParameters with that mode so the right layout exists, and only then calls base.Read.

Restoring the mode after base.Read would be too late, because the wires would already be attached to the wrong slots. If the chunk or key is missing, which is probably the case for older files, I fall back to GetMode(), so the current behaviour stays. The same override goes into each mode-switching component. One of them stores the mode under its Key_Mode constant, so it uses that key rather than the literal. A test should save a component in a non-default mode with wired inputs, reload it, and check that the mode, the parameter count and the connections all survive.